The native interop declarations in Module1 use placeholder parameter names such as p0 and p1. From the signature alone, readers can't tell which argument of the string-assign overloads is the destination, or what the two cache-refresh arguments mean. Give them descriptive names so callers pass arguments correctly.

Today AssignString takes (AstString* p0, AstString* p1) and (AstString* p0, char* p1), and RefreshTableCache takes (eTables p0, int p1). Only the doc comments hint at meaning. The second AssignString overload's comment says it "assigns from a char pointer", which implies the second argument is the source. The RefreshTableCache comment mentions a table id and a cache index. I'll rename the parameters to target/source and table/cacheIdx so the order is obvious at each call site and in IntelliSense. The parallel declarations elsewhere in the partial class, bala, DropTableCache and bakz, get the same treatment so the naming stays consistent.

This is a rename only. The types, the return types and the SuppressUnmanagedCodeSecurity attributes stay the same, so marshalling behaviour is unchanged. The one thing to check is whether any caller uses named arguments like p0: or p1:. Those would stop compiling and need updating. A test could simply confirm that the build succeeds and that existing assign and refresh behaviour is unchanged.